Many report forms in the Reports namespace have a Load handler called frmGridLedger_Load, including the Sale Invoice Detail form (RepSaleBillDet). The name is wrong for every form except the ledger grid. It confuses readers and makes it harder to search for or tell apart each form's startup code. Each handler should be named after its own form.

In RepSaleBillDet, the Load handler runs FillComboFromXml and then RepOptionsLoad. It is named frmGridLedger_Load, and InitializeComponent hooks it to this.Load under that name. The name was probably copied from the ledger form and kept. It says nothing about this form, and the same name appears in many report forms, such as RepPurcChlnDet, RepSaleChlnDet, RepPurcRtn and RepProdDet. I'll rename each handler to FormName_Load, the name the designer itself gives a Load handler. Here that is RepSaleBillDet_Load.

The method is private and bound only in the designer code, so the rename touches two places per form: the method declaration and the Load += wiring. If I change only one, the build breaks, which is an easy check. The body stays the same. I still need to search for any other reference to the old name, such as a second subscription or a direct call. A useful test is to open the form and confirm the combos and dates still fill, which shows the handler still runs on Load.